The signature popup titles read oddly, for example "Add TenantSignature Signature", and the clerk popup talks about an "Agent" even though the export screen calls that signer the clerk. The title should read "Add Tenant Signature", "Add Clerk Signature" or "Add Verifier Signature". The export page and the popup also use different sets of names for the same three signers. They should agree, so that each button opens the popup for the right signer and fills or saves the right name and signature fields.

The popup builds its title by concatenating "Add ", the name of the SignType member it receives, and " Signature". With members named TenantSignature, AgentSignature and VerifierSignature, the word "Signature" appears twice, and the clerk is shown as "Agent". Meanwhile the export page's add and edit handlers pass (int)SignaturePerson.Tenant, .Clerk or .Verifier. The popup then compares that integer against SignType values. Two enums describing one concept can only work if their numeric values happen to line up. I should check that, because any drift would send a clerk click to the verifier branch.

Changing the title string alone would leave the duplicate enum in place. I'd rather have one enum whose member names are exactly the words users should see: SignType with Tenant, Clerk and Verifier. Every caller and every branch then uses it. The enum definition changes alongside this. SignaturePerson is probably dropped once nothing refers to it, and I still need to search the project for other users of either enum. Renaming the member to Clerk does not rename the stored data. The clerk branch still writes signatures.AgentSignature and ClerkName, and the load path still reads ClerkName, so persisted records are unaffected.

The tenant check that appends " (On behalf of all tenants)" to lblName must follow the rename. A test should pin down that each of the three integers produces the expected title. It should also confirm that an existing signature fills txtSignName from the matching name field, and that saving writes to the matching signature property.